Two bugs in AutoRoad. Road trimming should cut the road queue down to 60 pieces, but today it leaves part of the excess in place. Trap-set numbers that include slot 10, the corner, come out with garbled digits. Each set should hold only the digits 1–9, or 0 when the corner was its only slot.

The trimming loop counts i up from 60 while testing i < _roadQueue.Count. Each pass takes a piece off the front of the queue, so the count probably shrinks as i grows, and the loop stops after roughly half of the excess. If I count down from the current count to just above 60 instead, the number of passes is fixed when the loop starts, and it removes exactly Count − 60 pieces. I need to check that each pass really takes the piece off the queue and does not only Peek it, or the same object would be destroyed again. The surrounding while loop also still needs a look.

When the set number is built, each slot adds a digit after num *= 10. Slot 10 adds 10, which carries into the previous digit and corrupts it. Taking v2[j] % 10 turns it into a trailing 0, which the existing check then drops. A set whose only slot is the corner ends up as 0. The test should skip zero values and assert that every other digit is in 1–9.